When the bin lookup page moves to the next page, it requests alternate lookup data. If that request throws, the exception escapes the navigation flow and the user gets stuck or the app crashes. A failed request should be logged and handled like a missing response, so navigation still goes ahead.

Right now NavigateToNextPage awaits dataCommunicationService.LoadAlternateLookupData(internalIDs) directly. Any exception it raises, such as a network or service fault, propagates out of the method. The code that follows already checks whether loadAlternateLookupDataResponse is null, so a null result is a path it already handles. An exception never reaches that check. I don't know yet what the caller does with an escaped exception in this async method. If it is async void or a command handler, the exception could take the app down, and that still needs a look.

The smallest fix is to wrap only that one call in a try/catch. I log through loggingService.LogEvent under the "BinLookupPageViewModel.NavigateToNextPage" tag, in the same style as the other log calls, then set the response to null so the existing null branch takes over. I'm catching only around this call, not the whole method, so unrelated failures still surface. A test should make LoadAlternateLookupData throw and check two things: the event is logged, and navigation goes the same way it does for a null response.